The launcher code carries long, redundant qualifiers, such as full namespace paths on types that are already imported and a class name prefixed on its own members. This makes it noisy to read and review. Trim them across the launcher sources without changing any behavior or any URL.

In this file, `Wait` spells out `System.Threading.CancellationToken`. The manifest and news URL fields build their values from `Config.ReleaseFiles`, and those fields probably sit inside `Config` itself, so the prefix adds nothing. The same tidy-up runs through the other launcher files: `Mutex`, `Brush`, `Thickness`, `Window` and similar types lose their namespace paths, and a self-referencing `using Kingpin.Launcher` goes away. This is purely a readability pass. The compiled meaning has to stay identical.

The risk is name resolution. Shortening `CancellationToken` needs a `using System.Threading` in this file, which I still need to confirm. An unqualified `ReleaseFiles` must bind to the same member and not be shadowed by a local or another type's member. Dropping the qualifier does not change static initialization order, so `GameManifestUrl`, `LauncherManifestUrl` and `NewsUrl` still depend on `ReleaseFiles` being initialized first, as they did before. In the WPF files I watch for clashes such as `Image`, `Button` or `Brush` colliding with another imported namespace. A clean build is the main check. A test should pin down that the three URLs still end with "manifest-windows.json", "manifest-launcher.json" and "news.json" on the same base.